The crash and restore logging methods in CrashLogger use unclear local variable names: `ep_v3` for the formatted vector payload string and `mycat` for the analytics event category. Anyone reading or changing the logging code has to work out what these hold. I'd like the locals in both the restore-logging and crash-logging methods to have descriptive names. Logged output, debug messages and the events sent to Google Analytics must stay exactly as they are, because downstream analysis depends on the existing category and payload formats.

Two static logging paths build the same kind of data. The restore path sets `Instance.lastRestoreTime`, builds a "||[["-prefixed, "||"-separated string of values formatted with "F2" into `ep_v3`, and builds a category string in `mycat` from the car or bike prefix, the normal or flipped state and `mode.ToString()`. The crash path sets `lastCrashTime`, builds the same style of string ending in the magnitude and "]]", and uses "PlayerCrashed" plus the mode as its category. Each path passes both strings to `Debug.Log` when `useDebugLogging` is on and to `GoogleAnalytics.Instance.LogEvent`. Nothing is broken. The names just fail to say what the strings are. `ep_v3` is unclear, and `mycat` is only shorthand.

I'll rename them to `vectorText` and `category` in both methods so the two stay parallel. The names only need to be unique within their method bodies, and these are locals declared fresh in each method, so the renames don't collide. I'm not changing any string literal, format specifier, concatenation order or the separators in the debug messages, so the `Debug.Log` text and the `LogEvent` arguments come out byte-for-byte the same. I'm keeping this to a rename. Pulling the shared string-building into a helper is tempting, but the two payloads differ in their trailing fields, so that is a separate change with real risk to the analytics format.

Because these are method locals, no other file should be affected. A test, or a quick before-and-after comparison, should confirm that for fixed inputs both methods produce the same category and payload strings as before. It should cover the car/bike and normal/flipped combinations and each mode.